The new-coupon window misbehaves when it is reused. After it shows an expired coupon, it hides the redeem button. Saving that coupon correctly throws it away. But if the same window is then shown for a valid coupon, the redeem button stays hidden, and saving may throw away a coupon the player should keep.

The window should treat each coupon on its own: drop an expired one on save, then offer redeem for the next valid one and keep it on save. Separately, the coupon shine button should not fail when the player's coupon list is not yet set.

NewCouponWindow resets frameSkipper in the setup that runs each time it is shown, then fills in the title and other labels from currentCoupon. It also keeps an expired flag and hides redeemButton when the coupon has run out. Nothing in that setup clears the flag or shows the button again. I expect Save then uses the stale flag to decide whether to trash the coupon. So once the window has held an expired coupon, every later coupon in the same instance looks expired: no redeem offer, and probably a wrongful trash on save.

The fix belongs next to the frameSkipper reset. The setup should set expired back to false and show redeemButton with NGUITools.SetActive, so the expiry check starts from a clean state each time. I could instead reset these when the window closes or after Save. But that misses any path that hides the window some other way, and the setup already owns all the other per-coupon state. A coupon that really is expired will still set the flag and hide the button again during the frames after setup, so the expired case keeps working.

CouponShineButton reads getPlayer().coupons.Count on its first Update. In a fresh launch the list is probably not set yet, so that throws. It should keep firstCheck pending until coupons is non-null.

The test should load one window and give it an expired bogo coupon, then a valid one. After a short run, the expired coupon should leave redeem hidden, and Save should leave only the valid coupon in the list. After reactivating the window with the valid coupon, redeem should be shown, and Save should keep the valid coupon.